The code that builds the task detail pickers is cluttered with casts that serve no purpose. Each `VsCodeLibellePicker` gets its `Source` from a `_oPlanning` dataset that is wrapped in an explicit `(DataSet)` cast. The entity header text is also stored in a temporary variable that is used only once. Related code nearby has the same noise: redundant `Control` casts, magic numbers cast to enums, and `(object)` boxing. I want this code to read as plain, idiomatic C#, so it is easier to maintain and review. The pickers and the parameter header must behave exactly as they do today.

Today, `f_Ajoute_Picker_Element_Technique` and the entity and information picker builders assign `p_code.Source` from `_oPlanning.dsElementTechnique`, `dsEntite` and `dsTache`. Each assignment carries an explicit `(DataSet)` cast. Since `Source` accepts a `DataSet`, these typed datasets probably derive from `DataSet`, which would make the cast an upcast that is implicit anyway. I still need to confirm that each of the three properties really is a typed dataset and not something declared as `object`, because in that case removing the cast would stop the code from compiling. The compiler will tell me quickly if I am wrong.

In the entity parameters routine, `l_strTexte` holds the result of `_oBag.Local.GetText(Asy.Id_Res, "_#1812", ...)` and is used only once, passed straight to `f_Ajoute_Line_Parametres`. Inlining the call keeps the same resource key, default text and `LABEL_ENTITE` argument, so the displayed line stays identical. The order of evaluation also stays the same, because the text is computed immediately before the call either way.

I am not adding helpers or reworking how the pickers are built. The task is purely readability, and touching layout or naming would risk breaking the handlers. Those handlers depend on the names "TECHNIQUE_n" and "ENTITE_n" and on `Tag` holding the element number, as the comments say. The same cleanup belongs in the neighbouring files. There I will drop the `(Control)` casts around `Tag`, `Dock` and `Visible`, and the `(object)` boxing on `SetPreference` arguments. I will also replace the literal enum casts, 151 and 1024, with the named members `eNumero_Alerte.A151_SaisieCommentaire` and `eTypeActualisation.Contraintes`. Before trusting that swap, I need to check that those members really carry those values.

Behaviour should not change at all, so the main check is that everything still compiles and the pickers still work. A test should confirm three things. Each picker still binds to the right dataset and table ("ELEMENT_TECHNIQUE", "ENTITE", "TACHE_INFO_PROCESS"). The entity header line still shows the localized text with the entity label substituted. Selecting an entity picker still applies the `NUM_ENTITE` permanent filter driven by the picker's `Tag`.